The helper that fills a waypoint attribute's key and value fields has an opaque three-letter name. The same goes for several sibling helpers in Module7. Readers of the waypoint construction code and its comments cannot tell what the call does. The helpers should have descriptive names so the code reads clearly, with behaviour unchanged.

Right now `jbm` has two overloads. One takes key and value as `char*` and copies each with `CopyString` into `attribute->Key` (limit 32) and `attribute->Value` (limit 256). The other takes the value as a `long`, casts it to `char*` and forwards. `ConstructWaypoint` uses both overloads, and its doc comment mentions `jbm` by name, which tells the reader nothing. I'm renaming both overloads to `SetWaypointAttribute` and keeping the signatures. Renaming only one would break the forwarding call, and a shared name keeps overload resolution exactly as it is.

Every caller has to follow. Both `ConstructWaypoint` paths and the doc comment about the `constructed` flag need updating. The neighbouring cryptic helpers (`iyr`, `izb`, `kgl`, `kgk`, `kgj`, `izg`) should get the same treatment in the same pass, and any remaining call sites need a search. No logic changes, so a build with all references resolved is the main check. A test could still confirm that over-long keys and values are cut short to their field sizes after the rename.